Buying a random cat in a room where every cat is already owned still takes the player's gems, though there is no new cat to give. After a purchase, the buy-random button can come back showing stale state, because the new cat has not been counted yet. Opening the collector window from the selector does not mark the inventory as open. The new-cat share analytics event is often not sent. Each of these should behave correctly.

BuyRandomCatSkin only checks CanBuyWGems(RoomData.CatPrice) and canBuy, so with a full collection it still charges. I'll return early when UnlockedSkins is non-null and its count reaches SpriteManager.instance.GetCatCount(). Rejecting up front is simpler than charging and then refunding. DisableBuyRandom waits 1.7 s, then re-enables the button and calls UpdateBuyRandomButton. The cat's reveal routine also runs for 1.7 s and adds the skin, so whichever of the two finishes first is down to frame order. The button is probably refreshed before the last cat is counted. Waiting one more frame is a small fix. A callback from the cat routine would be cleaner ordering, but it would tie the two routines together. The selector path into EnableCollectorWindow never sets isOpen, so I set it there.

For sharing, both share handlers test NewCatShare.activeInHierarchy after hiding the flash. By then the share panel, or a parent, is probably already inactive for the capture, so ShareNewCatEvent rarely fires. I'd rather keep a flag that is set wherever the new-cat share UI is enabled and cleared where it is disabled. Those spots still need finding. Tests should cover these cases. Buying with every cat owned leaves gems unchanged. The button reflects the new count right after the final purchase. Opening via the selector leaves isOpen true. Sharing a new cat sends the event once.